The `XmlErrorInfo` error type can't be used by the generic schema runtime. It can only be built and inspected through its own factory methods and `is`/`as` accessors. Tooling that walks or rebuilds values through the schema accessor layer has no way to read which variant a value holds, read its text payload, or construct one from a variant name. Such tooling includes generic serialisation, copying and comparison.

`XmlErrorInfo` should be fully traversable and constructible through that layer. The related fixer message types need the same, so error values can travel through the same generic paths as every other schema datatype.

Today `XmlErrorInfo` implements only `ImmObject`. It is an immutable choice over twelve cases. Seven carry nothing: dataKindMismatch, noDataForIter, incorrectUserRelation, divByZero, noHierarchySupported, nullArgument and userFunctionNotAllowed. Five carry a string: noDataForRelationshipToEntity, noDataForEntity, incorrectInteger, incorrectDecimal and unsupportedExpression. Callers build values with the `create...` factories and read them back with `is...`/`as...`. Generic code that works through `schema.runtime.accessors` cannot touch it, because the class exposes no traverser and no constructor, and carries no link to a schema or type name.

I'll make the class extend `SchemaTraverser` while keeping `ImmObject`. It will expose a static `SCHEMA`, taken from `MetaSchemaDatatypes.SCHEMA` in a static constructor, plus a `TYPE_NAME` of "XmlErrorInfo". Overriding `schemaIsVariant` to return true lets `schemaVariantTrav` hand out a nested `ChoiceTraverser`. That traverser reports the variant name and gives either null for a payload-less case or a small simple traverser. The simple traverser wraps the `as...` string in `SimpleVal.createString`.

For construction, a nested `Constr` records a `chosen` index from 0 to 11. It holds one `SimpleConstr` per string-carrying case. Its `asUntyped` returns a `VariantConstr`. That splits naming into `typedVariantConstr`, for cases that need a payload constructor, and `untypedVariantConstr`, for the bare ones. `done` then switches on the index and calls the matching factory. I deliberately route everything through the existing public factories and predicates rather than touching internal state. That way the invariants and cached hash in the class stay owned by the code that already enforces them.

The index order follows the declaration order of the variants. That is why the typed cases get 1, 2, 5, 6 and 11 and not a contiguous range. What matters is that each name maps to the same factory in `done`.

Several misuse cases need guarding:
- Picking a second variant fails through `SchemaException.ensure(owner.chosen == -1)`.
- An unknown name, or a payload-carrying name passed to the untyped entry point (and the reverse), falls through to `SchemaException.err()`.
- Calling `done` twice trips the `resultOrNull == null` check.
- `dispose` before `done` goes through `errN`, which I expect rejects the null result.
- A payload constructor that was never filled in surfaces when its `dispose().asString()` is called in `done`.

I still need to check that `MetaSchemaDatatypes.SCHEMA` declares `XmlErrorInfo` under exactly this name and with these twelve variant names. The traverser and constructor strings must match it character for character.

The fixer message types get the same treatment at the same time: `RelationshipsFixerMsgType`, `ExpressionsFixerMsgType` and `AttributesFixerMsgType`. Some of their variants carry structured messages rather than strings, so they nest those types' own `Constr` objects. Every datatype therefore needs its constructor in place for the set to compile together. I should also check that `SchemaTraverser` is a base class whose other members have usable defaults. Making it the base class must also not conflict with anything `ImmObject` expects, such as equality or hashing.

A test should pin these down:
- For every one of the twelve variants, traverse a value and feed the reported name and payload back into a fresh constructor. The rebuilt value should equal the original, hash code included.
- The traverser reports the exact variant name.
- It returns a null value for the seven bare cases.
- It returns a simple string for the five that carry text.
- Choosing twice, using an unknown name, using a bare name through the typed path, finishing twice, and disposing before finishing each raise a `SchemaException`.